CameoActionManager has three faults. Its worker thread can call OnWork and ThreadWaitTime before the constructor has assigned the controller. When a sequence is dropped on a block of channels, each step's partner list can name channels beyond the visible tiles that received no steps. And dropping cameras with a negative start index makes the list indexing throw. All three should be fixed, so that drops behave consistently and the manager never works half-initialised.

The base WorkerThreadBase creates and starts its thread inside its own constructor. That runs before the body of the CameoActionManager constructor, so OnWork can fire while controller is still null. The base is changing so that it only creates the thread and exposes a StartWorkerThread method. I need to call that as the last line of the constructor, after controller is assigned. I prefer this to guarding every OnWork path against null, because it removes the race at its source.

In the sequence-drop path, the loop that fills CameosOfThisSequence stops at channelStartIndex + numberOfSequences and at CameoActions.Count. It does not stop at numberOfVisibleCameos, but the steps themselves only go to visible channels. That means a step can link to a partner that never gets a step. I'll add the visible-tile bound so the partner set matches the channels that really receive the drop.

The camera-drop path checks channelIndex against numberOfVisibleCameos and CameoActions.Count, but unlike the sequence path it lacks channelIndex > -1. A negative channelStartIndex then reaches RemoveDependencies and ClearChannel and throws on the list index. Adding the lower bound skips those channels and keeps the non-negative ones.

The sibling manager in the Model namespace has the same three issues and gets matching fixes. Tests should check three things:
- Partners are limited to visible channels when the sequence count is higher than the visible tiles.
- A drop with a negative start index does not throw and still fills the non-negative channels.
- OnWork never sees an unset controller.